The custom sorter code for items controls in the queues view declares variables that are never used. The trace scopes are bound to a variable named `x` that nothing reads, and each default collection view is stored in a temporary only so it can be cast on the next line. These cause compiler or analyzer warnings about unused locals and make the code noisier than it needs to be. The cleanup should remove that clutter without changing behaviour: sorting, tracing and stored comparers must work exactly as they do now.

In the method that sets a new custom sorter, the trace scope is opened with `using (var x = TraceTopics.SystemModule.scope(...))`, and `x` is never referenced. The same pattern appears around `itemsControl.Items.Refresh()` in the sorting path. Both places also call `CollectionViewSource.GetDefaultView(itemsControl.ItemsSource)` into `itemsCollectionView` and only then cast it with `as ListCollectionView`. The intermediate variable serves no purpose. This is purely a readability and warning cleanup; nothing is broken.

For the scopes I will use the expression form of `using`. It still disposes the scope at the end of the block, so each trace scope still encloses the same work. I am keeping the `using` rather than dropping it, because disposal is what closes the scope. For the views I will fold the cast into the declaration of `listCollectionView`. The existing null check after the `as` cast stays as it is, so a default view that is not a `ListCollectionView` still leaves the items unsorted. The comparer is still stored in the weak-keyed table first. In the sorting path, the same table lookup and the `comparer.Target as IComparer` assignment are unchanged.

The same kind of temporary exists in the call activity view, where the queue names list is built only to be passed to `UpdateQueueNames`. I will inline that too, so the cleanup reads consistently. No other changes are needed. Existing tests are enough; if I add any, they should confirm that setting a sorter on a control backed by a `ListCollectionView` applies `CustomSort`, and that a non-list view leaves it unsorted while the comparer is still stored.